The equipment data class exposes two sets of members for the same information: readable fields (State, heroId, Location, EnchantLevel, EnchantExp, the attribute dictionaries) and a set of oddly named duplicates that other UI code reads. The duplicates are never filled in, so anything reading them sees defaults, empty dictionaries and a false "maxed" flag. The name and instance id are also never set. Both sets should always agree, so the UI shows correct state, level, quality, name and attributes.

Today the class declares parallel fields such as ࡼ, cmu, ࢵ, coj, ࡃ, ࣅ, ࢇ and the dictionaries col, cok and ࣂ. They sit next to State, quality, heroId, Location, EnchantLevel, EnchantExp, TotalAttrAdds, EnchantAttrAdds and EnchantTotalAttrAdds. The goods initializer and SetData only write to the readable members. So the duplicates stay at their defaults: ࡼ is the first enum value rather than State, the dictionaries are separate empty instances, and ࢇ is never computed. The meaning of the short names is unclear, but how they pair with the readable ones is plain from the types and from how they are used.

I would rather not copy values in every place that writes, because that is easy to forget. Instead I turn each duplicate into a property that forwards to its backing member. Where callers may write, the property gets a setter: state, hero id, location, enchant exp and enchant level. The quality and the dictionaries are read-only views. cmu casts the int quality to GoodsQuality. ࢇ becomes the computed condition ࣅ >= coi, read as enchant level reaching the cap. Because the dictionary properties return the same instances, anything RefreshEnchantAdds changes shows up in both names. cmy and cog are not duplicates, so they are still set by hand: the goods name when building from goods, and data.Id in SetData.

Some callers may assign whole dictionaries to col and the others, or assign to cmu or ࢇ. Those would stop compiling and need a look. Tests should check that after SetData the state is DRESSED in both names and the level and exp match. They should also check that ࢇ flips exactly when the level equals coi, and that cmy holds GoodsName.